The scene dump that Host prints for tests shows each TextMesh's text but not whether it is bold. Tests cannot tell a bold caption from a plain one. Text drawn with a bold font style should be marked in the dump so tests can check the styling.

Today the dump line for a transform quotes the TextMesh text, with newlines escaped. It then adds the sprite name in brackets and "(button)" when an enabled EyeButton is present. It says nothing about fontStyle, so any emphasis the scene sets on a text is invisible to tests. The smallest fix is to append " bold" right after the closing quote when text.fontStyle is FontStyle.Bold. I keep the marker inside the text branch so empty or missing texts still produce nothing. Other styles such as Italic and BoldAndItalic get no marker. Only Bold is wanted for now.

Adding a word after the quote changes the output for every bold text. Existing assertions that match a whole line ending in the quoted string might break, and probably need a look. Matches on a prefix like `NowName: "walk"` still hold, since the marker comes after the quote. A test should dump a bold text and a plain one and check that only the bold one carries the marker.